Multidimensional array initializers whose element type is not primitive (strings, structs, object references) are converted differently from primitive-element ones. They lose their dimension information and come out as a plain element list. Every multidimensional array initializer should keep its shape, whatever the element type, so indexing works the same way for all of them.

In VisitArrayCreateExpression, once the children are visited and the initializer is non-null, a multidimensional array goes to NewFlattenedMultidimArrayWithInitializer only when ElementTypeOf reports a primitive element type. Otherwise it falls back to NewArrayWithInitializer, the same helper used for one-dimensional arrays. A `string[,]` or an array of structs therefore probably becomes a flat list with no dimension lengths, and rank-based indexing on it would break. Flattening into elements plus a list of dimension lengths does not depend on the element type, so the primitive check is the cause.

The fix is to drop the IsPrimitive branch and always take the flattened path for multidimensional arrays. Special-casing more element types would keep the split without reason. I still need to check that NewFlattenedMultidimArrayWithInitializer handles non-primitive elements, such as nested object creation or null entries. The comment also needs updating. A test should take a 2D string array and a 2D struct array with initializers and confirm both produce the flattened form with the right dimension lengths. It should also confirm that jagged and single-dimension arrays still use NewArrayWithInitializer.